The iTunes store provider has two misspelled private URL format constants. The search-hint format is named "Seach" instead of "Search", and the podcast chart format is named "Chat" instead of "Chart". Both names are misleading when you read or search the code. The chart one is worse, because "Chat" suggests something that has nothing to do with charts. The names should be corrected and every place that uses them updated. Nothing visible should change: the URLs built for search hints and chart feeds must stay exactly as they are. This is a readability cleanup.

The provider defines private constant format strings for its iTunes endpoints. SeachHintUrlFormat is used by GetSearchHint. PodcastChatUrlFormat is used by the private GetChartFeed overload that takes a groupId. Each is formatted with Country and either the escaped input or the group id. The URL values are fine; only the identifiers are wrong. That makes the constants hard to find when grepping for "Search" or "Chart", and "Chat" reads as a different concept.

I'm fixing it with a plain rename to SearchHintUrlFormat and PodcastChartUrlFormat, keeping the string contents byte-for-byte identical. I'm not restructuring the constants or building the URLs some other way, because that would mix behaviour risk into a naming fix. The other store provider probably has the same "Seach" typo and already uses the name PodcastChartUrlFormat. Renaming there too keeps the two providers' vocabulary aligned. While in that provider, a couple of vague local names, image and podcastValue, can become imageId and feedUrl, again with no behaviour change.

These constants are private, so all their uses sit inside this class: GetSearchHint and GetChartFeed. They are qualified through ITunesStoreProvider, and both sites need the new name or the build breaks, which makes a missed reference obvious. The compiler is the main check. If there are URL-construction tests, they should confirm that the search-hint URI still carries limit=5 with the escaped term. They should also confirm that the chart URI still contains the country, the group id and name=Podcasts with limit=100. That would show the rename did not touch any format string.